Every WMI operation in this repository helper (creating or deleting the class, checking whether it exists, saving one or many entities, and converting array properties into instances of an element class) creates a ManagementClass and never releases it. Each of these holds unmanaged WMI resources that stay alive until the garbage collector runs finalizers. A process that saves often can build up many live connections. The class objects should be released as soon as each operation finishes, and behaviour should otherwise stay the same.

Right now ExistClass, CreateClass, DeleteClass, Save, the list overload of Save and the array branch of the entity conversion each create a ManagementClass in a local variable and then drop it. ManagementClass is disposable and wraps COM objects. Without an explicit Dispose, those stay alive until finalization, and the calls can run in loops such as list.ForEach or nested array conversion. The fix is to put each one in a using statement, so it is disposed when the operation ends, including when it throws into the existing catch blocks.

I'm using the brace-less form, where using wraps the single statement after it. In CreateClass, DeleteClass and ExistClass that statement is the whole try/catch. In Save and the list Save it is the one Put call or the ForEach. In the array conversion it is the foreach loop. This keeps the existing try/catch structure and the return values as they are. I could have rewritten each method as try/finally with an explicit Dispose, but that would be noisier.

The array branch needs the most care. The using has to begin after the managementObjects list is declared, so the list stays visible after the loop. subClasses is disposed once the foreach ends, but the ManagementObject instances built from it stay in managementObjects. I still need to check that nothing after the loop touches subClasses, and that instances created from a class remain usable after the class is disposed. Tests should cover a save followed by a read-back, a list save, an entity with an array property, and class create and delete. They should confirm the outcomes match the current ones, including the false result when a list item fails partway through.